Logging out of the SimS client never tells the server it is leaving: the logout request is built but not sent before the socket closes. Separately, calling SCD_Log with no Log handler attached throws, which can crash timer and socket callbacks. Logout should reach the server, and logging should never throw.

Right now SCD_Log raises Log only when a subscriber exists. Otherwise it throws a "not implemented" exception, and the comment admits that every caller, timer and socket callbacks included, needs a handler attached first. That is a trap: a callback running on a thread-pool thread with no handler would take down the process. Logging is a side channel. With no listener it should just do nothing and still return true. The else branch goes, and I don't add a fallback sink.

In the logout path, the WDT timer stops, "Send:LogOut" is logged, and a TscDeviceMsg_LOGOUTRQU is created but never handed to device_ref.SendMsg. So the server never gets a logout before the 1500 ms sleep and the socket close. Sending it right after construction keeps the existing pause as time for it to go out. A test should check that SCD_Log with no subscriber returns true without throwing, and that logout calls SendMsg with the logout request before the socket closes.